The test harness can only start a fresh game for each run, so there is no way to send more commands to a scene that is already live. The "show" output also lists disabled labels, so hidden counters look visible. Tests need to continue a running scene and see only enabled labels.

Right now Run sets the level builder, builds level 0, runs one frame and then reads commands in the same method until the input ends or QuitRequested is set. Because startup and the command loop are one piece, a test that wants to check state and then keep playing has to start over and lose the live scene. I'll move the loop into its own public Play(TextReader) that Run calls after its first frame. That way the host can call Play alone with new input and skip the rebuild. I'm not adding a flag to Run, because a separate entry point is simpler. The host then needs a helper that captures output around Play, alongside the existing one around Run.

Show currently prints every UILabel from Engine.Components. Labels whose component is disabled should not count as on screen, so I'll filter on enabled. I should still check whether a label under an inactive GameObject also reports as not enabled. Tests should cover two things: a follow-up run that keeps the same level and scene, and a disabled label that is left out of the output.